The flight segment screen's code repeatedly creates a new, empty flight-detail object (and once a new empty list) and then overwrites it straight away with an entry taken from a shared list. This happens throughout the segment sorting loop, the code that fills the four segment rows of text boxes, and the save and send paths. It makes the code misleading, because a reader may think the fresh object matters, and it wastes allocations. I want these redundant creations gone, with the screen's behaviour left exactly as it is. The same cleanup is being done on the passenger and agent screens.

At present, nearly every place in this form that reads a flight entry follows the same pattern. It assigns a new ArrFltDetails to arrFlt, arrFltOuter, arrFltInner, arrFltTemp or arrFltDetails, and on the very next statement assigns a cast element from objArrTemp, Module1.objArrFltDetails or Module1.objArrFltMain to that same variable. The first object is never read. The sorting block does the same with objArrTemp: it builds a new ArrayList and then replaces it with a shallow clone of Module1.objArrFltDetails. Every one of these first assignments is dead.

The fix is to remove those creations. Where the variable is declared on the spot, as objArrTemp is, I can fold the declaration and the clone into one statement. I could instead leave the allocations in and add comments explaining them, which is what the other screens used to do. That keeps the noise and the misleading suggestion, though, so simply removing them is the cleaner option. I also don't want to rework the selection-sort logic in the same pass. The comment noting that arrFltOuter is reassigned on a match, so later comparisons use the smaller SegNum, describes behaviour that has to stay as it is.

One spot needs more care than the others. In the method that assigns SegNo to checked rows, arrFlt gets a new instance just before the try block, not on the line before a list read. Removing that is only harmless if every path through the method assigns arrFlt from the list before it reads any field. Because arrFlt is assigned without a declaration here, it is probably a field, not a local. The compiler's definite-assignment check won't catch a read of a stale value from an earlier call, so I still need to read that method and confirm arrFlt is always set from the list before use. The same reasoning covers the text-box filling under intTotalSegment. There each removal sits directly before an assignment from Module1.objArrFltMain[0] through [3], so it is clearly safe.

I also have to make sure the ArrFltDetails constructor has no side effects, such as a counter, default registration or touching Module1 state. If it does, dropping the calls would change behaviour. It is probably a plain data holder, but I need to check that. If it turns out to be a struct rather than a class, the cast unboxes a copy either way, so removing the preceding default construction still changes nothing.

The same pattern appears in the passenger and agent forms with ArrPaxDetails and ArrAgtInfo, and the comments there that describe the discarded instance should go along with it. In the multi-passenger form I can read Module1.blnSuccess directly instead of copying it into a local first. I'll keep the existing comment that explains why the flag is read only after the save has run. No callers change, because no method signature or shared state is touched.

A test should pin down that behaviour does not change. With segments entered out of order, objArrFltMain should come out sorted by SegNo, and no entry should appear twice. The four rows of YY and FLT text boxes should fill from entries 0 to 3 according to intTotalSegment. When rows 1 and 3 are checked under manual selection, they should get SegNo "1" and "2" as before. The send loop should still skip entries with an empty carrier. Running the same scenario for single-passenger and multi-passenger sends, and for the agent contact line, would show that the other screens are unaffected.